The reference-book grid control reads the installation context (whether it is the main installation, and which inspectorate it belongs to) straight from the global PlatformDAL.Current. That ties the control to one static instance. It should take that context from what it can reach directly, so it can be hosted and tested without that global. Behaviour must stay the same.

The control uses PlatformDAL.Current in two places. When building the bar, it adds AddCommand and EditCommand only if IsEditing is set and IsMain XOR AllowRegionEdit holds. On refresh in EditReferenceBook or ViewReferenceBook mode, a non-main installation calls Client.GetActive with its Inspectorate, false and !AllowRegionEdit, then passes the result to CollectionHelper.Refresh. I switch both uses to the unqualified Current. I still need to confirm what Current resolves to here, probably a member the control inherits or holds. It must expose the same IsMain and Inspectorate, or the XOR gate and the inspectorate filter quietly change. It also must not be null when the control is built, or at design time.

Threading the values in as separate parameters would spread the change to every host, so using Current is smaller. CollectionHelper.Refresh now takes item as an optional object, and the existing call still fits it. Tests should cover all four IsMain/AllowRegionEdit combinations with IsEditing on and off. They should also check that a non-main refresh passes the installation's inspectorate and !AllowRegionEdit.